Several test files each reach into Mono's file dialog on their own to type a file name and press Open or Save. The copies differ, and some press the button synchronously. A message box that the press opens then goes unanswered and can hang the test. All tests should fill and confirm the dialog the same way.

In this test, the OnDialog handler gets the dialog form and looks up the private "owner" field through the nested CommonDialog+DialogForm type. It then reads fileNameComboBox and openSaveButton from FileDialog by reflection and calls PerformClick directly. A direct click blocks inside any message box it opens. The handler also never clears app.OnDialog, so it would fire again on a later dialog. Another test does the same with slightly different lookups, and a third finds the combo box by its type and style and the button by its text. I am moving all of this into one shared helper on App, next to a general private-or-inherited field reader. The helper keeps the proposed name when fileName is null and posts the click with BeginInvoke, so follow-up dialogs are handled by the message loop.

Here I clear app.OnDialog first, then delegate to the helper. The other tests' local Field helpers and per-type GetField calls are switched to App.Field as well. A test should show that the chosen file is saved or opened with either a typed name or a null one.